The Environment entity in the data layer lags behind the database. The environment table now has columns for whether an environment is production, whether it is an environment site, a group-sale title and description, an offer API URL and a last-update timestamp. None of these can be read or written through EnvironmentEntity today. There is also no way to reach an environment's sites from the entity, or to prefetch them. Please bring the entity up to date so callers can use these columns as typed properties and navigate from an environment to its related sites.

Right now EnvironmentEntity exposes only the fields that were mapped before the schema grew. The persistence mapping registers the environment table with 16 fields, indices 0 to 15, and RuName is the last one. The class has no navigator collections. No field backs a related collection, and the static metadata constructor only calls SetEntityCoreInfo. Code that needs the new environment columns, or the sites that belong to an environment, has nothing to work with. It would have to write raw queries against Site.EnvironmentID.

The six new columns have to be described consistently in several places. The database-specific mapping goes from 16 to 22 fields, with the new ones at indices 16 to 21 in the same order as the properties. The field info provider gets matching AddElementFieldInfo entries. The EnvironmentFields helper gets static creators. The EnvironmentFieldIndex enum must gain the six members in that same order, and I still need to check that it does. The entity class gets one property per column, each going through GetValue and SetValue with its field index, the same way as the existing properties. The comments in the mapping that talk about 16 fields and index 15 being last need a fresh look, because they will no longer be accurate.

Production and IsEnvironmentSite are stored as single-character columns. I map them with BooleanStringConverter so the entity exposes System.Boolean, and I don't expose the raw string. That matches how the code elsewhere handles flag columns stored as one character, so callers get a real bool. GroupsaleTitle is a 255-character VarChar and GroupsaleDescription is a 4000-character VarChar. Offerapiurl and LastUpdate map to string and DateTime. Production, IsEnvironmentSite and LastUpdate are non-nullable value types on the entity. The mappings pass true in the argument position that probably means nullable. So I need to confirm what GetValue returns for a null column before the cast, so that a fresh or partially filled row does not blow up.

For the sites, I follow the pattern the framework already provides rather than adding a helper query. EnvironmentRelations gets SiteEntityUsingEnvironmentID, a one-to-many relation over Environment.ID to Site.EnvironmentID, named "Sites". The entity gets a private _sites collection. It also gets an AddNavigatorMetaData registration that ties "Sites" to that relation and to EntityType.SiteEntity. On top of that sit a lazily created Sites collection through GetOrCreateEntityCollection, GetRelationInfoSites, and a static PrefetchPathSites. Using the navigator metadata means relation info and prefetch paths come from the same registration and stay in step.

The collection is created with "Environment" as the related-side name. SiteEntity therefore probably needs a matching Environment navigator and an EnvironmentID field, and a SiteEntity value in the EntityType enum. I need to check those exist, or the synchronisation between the two sides will break at runtime. The Ebayuser mapping is growing at the same time (Amazon, AmazonMarketPlaceCode, MarketPlaceCode, count 99 to 102). Its entity class and field index enum need the same attention, even though that is a different class.

A test should fetch an environment with PrefetchPathSites and check that the returned sites all carry that environment's ID. It should also check that GetRelationInfoSites filters on Site.EnvironmentID. It should round-trip Production and IsEnvironmentSite through save and fetch to show the converter turns the stored character into the right bool both ways. It should confirm that the mapped field count of 22 matches the highest EnvironmentFieldIndex plus one. Finally, it should read a row with null values in the new columns to pin down how the non-nullable properties behave.